The tax refund declaration form has two problems. First, the "to month" period value is written into column J of row 20, but the "from month" value sits in column G of row 18, so the end of the period lands in the wrong cell. Second, when the refund type is "Hoàn xuất khẩu" or "Hoàn dự án đầu tư", the form fills the refund-reason dropdown on J23 from the reason catalogue. If that catalogue cannot be read, opening the form or changing the refund type crashes. The end month should appear under the start month, and a missing catalogue should leave an empty dropdown instead of an error.

When the sheet loads, it writes PeriodInfo.TuThang into row 18 at column G and PeriodInfo.DenThang into row 20 at column J. The two values are a pair, start month and end month. One goes to G and the other to J, which looks like a column slip. I'm reading it as the template wanting both in column G, and fixing that is a one-letter change in the ColumnLettersToIndex argument. The row index stays the same. I still need to open the template to confirm that G20 is the intended input cell and that J20 wasn't carrying some other meaning.

The other problem is the refund-reason combo. The code reads the refund type from row 11, column L. For "Hoàn xuất khẩu" it calls GetDM on the Catalogue_Ly_Do_Hoan_Thue.xml catalogue with group 0, and for "Hoàn dự án đầu tư" it uses group 1. It calls ToArray on the result immediately and puts the array into a ComboBoxCellType on J23. If GetDM returns null, for example because the file is missing, unreadable, or has no such group, ToArray throws a null reference and the whole load fails. The same four-line pattern appears again later, in the handler that runs when the refund-type cell changes. That makes four call sites in total, and all of them need the same protection.

I'll coalesce the GetDM result to an empty List<string> before calling ToArray. The combo then gets an empty Items array and the rest of the block, including setting the cell type on J23, runs unchanged. I considered changing GetDM itself so it never returns null. I'm avoiding that here because other callers may depend on its current behaviour, and changing the contract is a wider change than this form needs. I also considered skipping the combo assignment when the list is null. That would leave J23 with whatever cell type it had before, possibly a dropdown for the other refund type, which is worse than an empty one. The coalescing approach does need GetDM's return type to be compatible with List<string>. I'll check its signature, and System.Collections.Generic must be imported in this file.

On edge cases: if GetDM returns an empty list rather than null, the behaviour is already the same as it will be after the fix. Any other refund type doesn't touch the catalogue at all, so it's unaffected. This fix doesn't cover an exception thrown inside GetDM, only a null return. I'll note that as something to look at rather than widen the change.

For tests, I'll load the sheet with a PeriodInfo whose TuThang and DenThang are distinct. Then I'll assert that row 18 and row 20 both carry their values in column G, and that row 20 column J isn't written. Next I'll make GetDM return null, either by removing the catalogue file or by stubbing it. With the refund type set to each of the two values, on load and through the change handler, I'll check that no exception is raised and that J23 ends up as a ComboBoxCellType with zero items. Finally, with a valid catalogue, the items should still match groups 0 and 1 respectively.